The RsiAddFlags constructor, which parses the add-flags byte, casts every bit mask to byte before applying it. The casts do nothing except add noise and make the bit masks harder to read. The constructor should read cleanly and decode exactly the same fields as it does now.

Today the constructor masks addFlags with literals such as (byte)0b111 and (byte)0b10000. It shifts where needed and casts the result to the matching enum: WindowSize comes from the low three bits, Tack from bit 4, MoreFrag from bit 5, and Notification from bit 6. In C#, a byte AND a byte is promoted to int anyway. So the (byte) cast on each mask has no effect on the result, and I can drop it. The bare binary literals are ints that fit easily in a byte, so the masked and shifted values come out identical. The explicit enum casts stay, because the expression is an int and has to be converted.

Rewriting with hex literals is another option, but the binary form already reads well as a bit map. Nothing else here depends on the casts. A test should feed a few bytes, including 0xFF, 0x00 and values with only one flag bit set, and check that all four properties decode the same as before.